In the inquiry screen class, the XML doc comment that says the method updates the screen from the currently held data (現在保持してるデータに画面を更新する) sits on the wrong method. Documentation tooling and IntelliSense therefore describe the screen-to-data direction wrongly. Each method should carry the description that matches what it does.

Right now InvokeScreen2Data is preceded by two summary blocks. The first says it updates the screen from the held data. The second explains that the time box gives only a time on 1900/01/01, and that the reception time is kept on the reception day, as it is for a new entry. The first block describes the opposite direction. It belongs to InvokeData2Screen, which is the method that pushes data onto the screen and which currently has no doc comment. Stacking two summary elements on one member is also probably ill-formed for the XML doc generator, which likely warns or keeps only one of them.

The fix is to move the Japanese summary down so it sits directly above Public Overrides Sub InvokeData2Screen, and to leave the English summary alone on InvokeScreen2Data. Deleting the comment outright would leave InvokeData2Screen undocumented. Nothing about runtime behaviour changes, so no test applies. At most I'll check that the build's doc output no longer complains about a duplicate summary.